When the server's device-list response starts directly with "DA(", the client acts as if no devices came back and skips parsing them. A response that begins with that marker should be treated as valid, so users see their devices whatever the marker's position.

The code downloads the getdisp.php response into a temp file called edispssr.txt and loads it into the container RichTextBox. It then checks container.Text.IndexOf("DA(") > 0 before parsing. IndexOf returns 0 when the marker sits at the very start of the text, so a clean response beginning with "DA(" fails this check. The whole parsing branch is then skipped. Only responses with some leading content pass, which is probably the common case today and may be why this went unnoticed.

The fix is to test >= 0, which is the usual "found" test since IndexOf returns -1 when the substring is missing. The inner check comparing LastIndexOf(")") with LastIndexOf("DA(") + 3 stays as it is. A test should feed text that begins exactly with "DA(" and check that it is parsed. It should also check that text with no "DA(" still skips the branch, and that a marker after leading content still works.